The level wrapping handle exposes its native pointer as `qq*`, a name that says nothing about what the pointer is. Across the interop layer these cryptic type names make the code hard to follow. The handle's constructor and GetValue should use a type name that describes the native level-reference buffer.

Today LevelWrappingHandle takes a `qq*` in its constructor. It allocates a 16-byte holder for it, and GetValue reads the stored pointer back out of pPtr as `qq*`, calling GC.KeepAlive before returning it. The proxy-collection constructor builds the handle from Module1.NewWrapping<qq>(wrapping), so the buffer type's meaning can only be guessed from that call site. I'm renaming the type to NativeLevelReferenceBuffer, which matches how it is used. This is a pure rename: the allocation, the cleanup on a failed build and the pointer read stay as they are.

I won't wrap the pointer or add an alias. That would leave the meaningless name in place and just layer a second name over it. The same treatment goes to the sibling handles: the group wrapping, the group, level and entity observers, the reference blocks and the entity buffer. They should all read consistently. Every call site has to follow the rename, including the NewWrapping generic argument and the observer cast. Since behaviour doesn't change, the check that matters is that the project compiles and the existing level-reference collection still fills and observes the same way.